The owned-card inventory never restores what the user saved. When it is created, nothing reads the reserve file under the user folder (user/reserve.txt), so per-set holdings and the overall owned totals start out empty. An edit in one view also does not carry over to the other. Saving and loading should use the same user file path. On startup the inventory should rebuild one deck per block icon entry, plus a summed owned deck, and keep them in sync when either side is edited. Without this, collection counts are lost between sessions.

Right now the inventory class has a save path, a change event, and a nested CountUpdater whose two handlers push count deltas between a per-set deck and the owned deck. Nothing builds CardSets or OwnedCards from disk, and nothing attaches those handlers. Saving writes CardSets through a DeckFile built from AppPaths.GetFilePath(ToggleState.Off). The card members it uses (Count, ColorFlags, SetIndex) are being renamed in the shared types to Quantity, OwnedRarities and HighestRarity. The settings side now offers GetUserFilePath, so this file has to follow those names or it will not compile.

The fix is a private constructor that loads the reserve file. I build a DeckFile on GetUserFilePath(ToggleState.Off) so that load and save agree on one location, and I switch the save method to that same call. If the file does not exist, I leave Decks as an empty array rather than calling Load. DeckFile.Load reads the header's "decks" value and fills each deck by card index from CardRepository.Cards, skipping unknown card names. That means the per-set decks come back indexed like the full catalog, which is what the summing loop relies on.

The number of sets is not taken from the file. It is the count of CardRepository.BlockIconInfos entries. If the file has fewer decks, the missing sets become a fresh Deck. Any decks beyond that count are ignored. This keeps CardSets aligned with the block icons even after the file and the catalog drift apart. One choice I rejected was sizing from file.Decks. That would break the SetIndex-style lookup in ApplyToSets (now HighestRarity), which must land inside CardSets.

For each card index, I sum Quantity.GetValueOrDefault() across all sets and store the result in OwnedCards. A total of zero becomes null rather than 0, which matches how the updaters clear counts on removal. In the same loop I subscribe each set card's CostChanged to ApplyToOwned and each owned card's CostChanged to ApplyToSets, all sharing one CountUpdater whose owner is this inventory. Using a single updater matters: its isUpdating flag is the re-entry guard. When ApplyToOwned changes an owned Quantity, that raises the owned card's event. Because the guard is on the same instance, the delta is not bounced back into the set.

Elsewhere, the renames carry through the per-color filter loop, the merge loop that sums and clears per-set counts, and both updater handlers. I keep their logic unchanged: a missing count is treated as zero before adding the delta, and a count that reaches zero becomes null only when the change is a removal. The filter comment still talks about colors while the member is now OwnedRarities. That naming is unclear to me, and I'll leave the behaviour alone. The other DeckFile writer in this namespace, the one using ToggleState.On, also moves to GetUserFilePath.

Tests should pin down several cases. With no reserve file, every owned count is null and CardSets has one entry per block icon. A file with two decks holding 1 and 2 of a card gives an owned total of 3. A file with more decks than block icons drops the extras. Editing a set card adjusts the owned total by exactly the delta, and editing an owned card adjusts only the set at that card's HighestRarity, with no double application. Finally, a save followed by constructing a new inventory should round-trip the counts through the same user path.